The audio merger no longer compiles against the reworked clip and take model. The merger walks a long chain through a wrapper object to reach the Unity audio clip. It also reads clip timing through the old property names for the start, the end and the position in the scene. The clip model now exposes the take's animation bundle with its audio track, and has new names for the cropped start, the cropped end and the begin time. The merger should work against that model and keep its exact behaviour, so that In/Out audio export keeps working.

The merger builds a buffer the length of the whole timeline. For each command audio clip it reads the samples from the underlying Unity AudioClip into a scratch array, and works out the start index in interleaved samples as seconds times frequency times channels. It caps the end one below the clip's total interleaved sample count and writes the slice at the clip's offset into the scene. A later clip overwrites an earlier one instead of being mixed in. Two helpers check that all clips share a channel count and a frequency. The frequency and channel count for the whole merge come from the first clip.

Every place that reaches the audio goes through AudioClip.FMODBrilemexAudioClip.Resource.AudioClip. The timing comes from StartTimeInSeconds, EndTimeInSeconds and TimeIntoSceneInSeconds. The rest of the model has moved on. Takes now carry an AnimationBundle, and its Audio property is an AudioTrack built from the loaded clip, as the import code that sets take.AnimationBundle.Audio shows. Timeline state and frame-rate helpers were renamed in the same sweep, for example FramesToSeconds, In, Out and Duration. So the old chain and the old timing names probably no longer exist on the clip type this merger takes.

The smallest faithful fix is to read the clip through Take.AnimationBundle.Audio.Clip everywhere. I also map the timing names one to one: StartTimeInSeconds becomes CroppedStartSeconds, EndTimeInSeconds becomes CroppedEndSeconds, and TimeIntoSceneInSeconds becomes BeginSeconds. I could cache the clip in a local at the top of each loop, and the per-clip loop already does that. I keep the remaining call sites as direct expressions so that the structure stays as it is and the rename stays easy to review. Beyond the property name in the summary comment, I don't touch the merge logic. That means no mixing of overlaps and no change to the off-by-one cap on the end index.

Edge cases stay as they were. The empty list still throws an ArgumentException. A negative cropped start is still clamped to zero. The scratch array is still sized to the largest clip's interleaved sample count. One thing I need to check is whether Take.AnimationBundle.Audio can be null for a clip with no audio. The old chain had the same kind of risk, and the merger probably relies on callers to pass only clips that have audio, but I need to confirm that with whoever builds the command list.

The callers that build the audio clip list, and the export code that calls this merger, must already use the new clip type. The caller code that handles In/Out ranges has moved to the In, Out and Duration names, so the frame-range arguments passed here need the same check. I also need to confirm that CroppedStartSeconds and CroppedEndSeconds mean the same thing as the old start and end times. They should be offsets in seconds within the source clip, not positions on the timeline. Otherwise the index maths would silently shift.

A test should merge two mono clips at a known frequency, with set cropped starts and ends and begin times. It should then assert where the samples land in the merged buffer, and that a later overlapping clip wins. It should also cover the validation helpers, so that a mismatch in frequency or channel count among clips is still reported.